The gradient button always draws a one-pixel border in BorderNormalColor when it is neither hovered nor selected. Some screens want flat, borderless buttons at rest that only show an outline when the mouse is over them or when they are selected. Today the only way to get that is to set the normal border colour to match the background, and that breaks when the gradient changes. I want a designer-settable BorderNormal option. Turning it off should leave the resting button without a border, while the hover and selected borders still appear as before.

Today the border painting starts with oBorder set to the normal colour. It switches to moBorderSelectedColor when the button is selected and BorderSelected is on. Otherwise it switches to moBorderHoverColor when mbBorderHover is set and meState is not ButtonState.Normal. After that it always draws a rectangle from (0,0) at width minus 1 and height minus 1. Nothing can suppress the border. The existing flags only choose which colour it takes.

I'll add a Boolean field mbBorderNormal that defaults to True, so existing buttons paint exactly as they do now. It gets a public BorderNormal property whose setter calls Invalidate, following the pattern of BorderHover. In the painting code I'll add a final ElseIf: when the selected and hover branches don't apply and mbBorderNormal is false, return before the Pen is created. Putting it last in the chain keeps the precedence right. A selected or hovered button still gets its border even when BorderNormal is off. I considered painting with a transparent colour instead, but an early return is simpler and skips creating the pen at all. The class summary should mention that no border is drawn when BorderNormal is off.

There are edge cases to cover. With BorderHover off and BorderNormal off, a hovered button falls through to the new branch and gets no border, which matches "resting" behaviour. With BorderSelected off, a focused button is also treated like a normal one. Tests should check four things: the default still draws the normal border, BorderNormal=False leaves the edge pixels showing the gradient, hover with BorderHover still draws moBorderHoverColor, and setting the property triggers a repaint.